The advanced wait form's calls that pump Windows messages no longer resolve reliably now that the project brings its own names into scope that can clash with the WinForms ones. The form must keep building and behaving as before: it repaints, animates its frames, and lets the user click Cancel while the caller keeps the UI thread busy.

WaitFormAdvanced calls Application.DoEvents() in four places. Two are the progress-update subs, which call Refresh and then pump messages so Cancel can be clicked while the caller holds the UI thread. One is Timer1_Tick, after it loads the next "wait" frame image. The last is WaitForm_Load, after Me.Show(). The unqualified Application depends on name lookup. The project is gaining names that shadow WinForms types: the Grids code spells out System.Windows.Forms.ComboBox, and Documents spells out System.Windows.Forms.DialogResult. So "Application" probably now resolves to something in the project's own namespaces (an imported VelmeMex namespace or type) before the WinForms class.

I'll fully qualify each call as System.Windows.Forms.Application.DoEvents(). That is the same style the neighbouring code uses. An Imports alias at the top of the file would also work, but it hides the intent and could clash again later. Behaviour doesn't change: Refresh still comes first, the pump is still re-entrant as the existing comment warns, and the frame counter still wraps at 13 back to 1. I still need to check the rest of this file, and other forms, for unqualified Application members such as StartupPath. A test should confirm that the project builds, the form paints immediately on load, the animation cycles through its twelve frames, and Cancel responds while the caller is busy.